The central button handler and the colony switches across the game branch on bare numbers. Code 5 means "close window", 22–24 are the sea-meeting choices, 46–53 are shipyard actions, and 0 and 1 stand for Santo Domingo and Port Royal. Each window also passes its button ID as a bare literal, so nothing ties a button's ID to the case that handles it. Reading or extending this code means working out what each number means. These values should have readable, shared names, and every button and colony must behave exactly as it does today.

Today the dispatcher switches on `functionNum`. Case 5 only sets `TownScene.NoAccess`, and the owning window then closes itself. Case 22 starts a battle and hides `WindowMeeting`. Case 23 resumes the sailing route, and case 24 shows the news. Cases 46–51 and 53 drive `WindowShipyard`. Inside case 21, `MainDatabase.currentColony` is compared with 0 and 1 to pick a town scene. The same integers are typed by hand in other places too: the windows that build a close button pass a literal 5, and the bank and store windows compare the colony with 0 and 1. If one side changes, the other breaks silently.

I want one named definition per value and I want it used on both sides: where a button is built and where it is dispatched. Colonies get the same treatment in the handler, the bank, the store, and the default for `currentColony`. The wave direction default is handled the same way. I'd rather use integer and byte constants than enums. `currentColony` is a byte, and the Button constructor probably takes a plain numeric ID, so enums would add casts everywhere. The constants must be compile-time `const` so they still work as case labels. A side benefit is that two names given the same value would collide as duplicate case labels and fail to compile.

The values themselves must not move, so every name has to keep its old number. I'm doing this step by step. Several numeric cases, such as 21 and the store item codes, stay literal for now and still need names later. Other windows that build these buttons also need a look, to be sure no literal is left that no longer matches. A test should check that each named ID still equals its old value and that each button fires the same action. It should also check that colony 0 still opens Santo Domingo and colony 1 still opens Port Royal.